When a ride upload fails or is refused by the server, the app reports it in a state that the activity detail and the last-activities list do not treat as failed. Because of this, neither view offers to upload the ride again. Failed uploads should come through in the state those views recognize, so users can retry.

ActivityUploadState has several values that mean much the same thing: Error, Failed and UploadError. The activity manager publishes Failed in two cases: when the upload throws, and when the completion message carries success set to false. The career code, however, groups UploadError with Uploaded and DuplicateNotUploaded when it decides whether a ride keeps its block. The activity detail and the last-activities list probably offer a re-upload only on Error. So a refused upload lands in a state that nothing downstream handles. I want a single failure state, so I'm folding everything into Error. I'm removing Failed and UploadError from the enum instead of mapping between them, so the compiler catches every stale reference.

In this file, the completion message with success false has to publish Error. Two comments mention Failed and need to say Error. The check-failure path keeps publishing Pending, because that record is already deleted locally and will not be resent. The career switch has to move to Error. I still need to check any other code that references the removed values. The test should stop the server, upload a route ride, and assert that the last status message seen is Error.